Three small bugs in the Android file helpers need fixing. OpenFile can run with no current activity. The file-listing helper returns subdirectories along with files. The unauthorized-access handler logs its message wrongly. Each should behave predictably, so callers get only files and useful log output.

OpenFile checks only that the file is non-null and exists, then reads ApplicationContext.Activity and builds an ActionView intent on it. If no activity is current, that probably fails when the activity is used. I'll add the activity null check to the same guard so that case drops to whatever the method does when the file is missing. The listing helper passes dir.ListFiles(filter) straight into result.AddRange. Depending on how FileListFilter works, directories can come back with the files. Filtering on !IsDirectory at the call site is the smallest fix and leaves the filter's own rule alone.

In the catch for UnauthorizedAccessException, Debug.WriteLine("...", exception.Message) picks the overload that takes a message and a category. The exception text ends up as the category, so I'll concatenate the two strings instead. Tests should cover three things: OpenFile with no activity does not throw, a directory matching the extensions is left out of the list, and the log line contains the exception message.